In the body shop estimate screen, clicking "produce quote" again while the "unvalidated AI lines" confirmation dialog is still open can start a second run: a second dialog opens and two quotes may come out. The busy guard should block repeat clicks for the whole operation, including the confirmation step. It must still free itself whenever the operation stops early, so the user can try again.

Today the handler returns at once when `_active` is null or `_busy` is set, but it only sets `_busy = true` after the checks and after awaiting the `ShowDialog<bool>` confirmation. That await yields to the UI loop. While the dialog is open, `_busy` is still false and the guard lets another click through, even though the comment above the guard says it exists to stop duplicate quotes. I plan to claim `_busy` right after the guard, before any await. The checks it must cover are the dirty-line check on `_lignesSales`, the missing `CustomerId`, the missing owner window, and the user cancelling.

Each of those early returns then has to clear `_busy`, or the screen stays locked after a plain validation message. I could wrap everything in one try/finally instead. But the later part of the method probably already manages `_busy` and the button state around the real request, so I would have to check how it resets them before changing that structure. Explicit resets at each exit keep the change small. The existing `_busy = true` after the dialog becomes redundant but does no harm. Tests should cover three things: a second click while the dialog is open does nothing, and after a cancel or a validation error the button works again.